The profile and shop tests pass too easily. They never check that a dialog is closed before the step that should open it, so a dialog that opens too early goes unnoticed. They also reach buttons and toggles that sit inside hidden panels, which no player could click. The test scenes are being rebuilt so that each dialog holds its own widgets and starts closed. The profile, bind-account, bind-email, career and report tests should follow the real path a player takes, with each panel opening only when its trigger is used.

Right now these tests open a screen and assert on what appears, but they never confirm that it was hidden before. The profile-picture test calls OnClickEditProfile and then OnClickEditProfilePic in a single step. If SelectFrom were already showing after the first call, the test would still pass. The guest reminder test only checks that DialogGuestLoginReminder is up, not that DialogBindYourAccount is still closed. The email test and the report test have the same gap for DialogBindYourEmail and ReportComponent.

The scene setup is changing so that these widgets live inside their dialogs. The Hold calls now take a list of children, such as the BindUser and BindEmail dialogs with their buttons and fields, and ReportComponent with its date buttons and txtMessage. SelectFrom now holds BtnAlbum and BtnCancel. Probably a held panel starts inactive unless it is marked to start open, as the email reminder is. Paths that used to resolve against a flat layout now have to name the dialog. The success dialog's close button becomes BindEmailPanel/DialogRegistrationSuccessful/ButtonCloseDialogRegistrationSuccessful. The report message becomes ReportComponent/txtMessage instead of CareerHandler/txtMessage, in both the empty-reply case and the monthly case.

For each of these flows I am adding an assertion that the panel is closed just before the step that opens it. I split the profile step into two so the check sits between the handlers. For the email panel, the check comes after the panel is activated and its title reads "Account Security Warning". I would rather do this than assert only at the end, because what I want to pin down is the trigger: a panel shown from the start is exactly the bug the new scene layout could now expose.

The career test needs more care. Each category under MenuPanel (ClubRoyalFlush, ClucbMuflish, LobbyRoyalFlush, LobbyMuflish) now holds its own toggle, so a toggle is only reachable once its category is open. The first pass already opens the menu and picks selection 3 before setting ToggelLobbyMuflish, so it still works. The second pass, after LoadMainData and ShowPage, used to set ToggelClucbMuflish directly. Now it has to reopen the menu with OnClickMenuButton and pick selection 0 before setting the toggle and choosing 2. I also check beforehand that MenuPanel is not shown and that LobbyMuflish is not active. I use activeSelf for the category because Shown would be false anyway while its parent menu is hidden. activeSelf tests the category's own state, so it confirms the category is closed on its own account and not just because the menu is hidden.

An edge case: the unbind popup gets reparented beside the bind dialog, because the bind dialog closes as the popup opens. The email test's later unbind steps should still find it by name, but that needs a look once the scene builds. The existing assertions on sent RPC bodies, such as getcareerreport and confirmMailBind, need no change. Only the visibility and path assertions move.

The other suites need the same treatment and are changing with this. The lobby test checks that MenuPanel and the career pages start hidden, and reopens the menu before switching Sit & Go tabs. The club mail test checks that MailDetail is closed before a mail item is clicked. Together these should confirm that every dialog starts closed, opens only on its trigger, and is driven through its real parent path. Each test should still end with play.Errors empty.